The closing thresholds m_Theta_fer_1 and m_Theta_fer_2 count the comfort offset dconf twice whenever the Min picks an opening threshold, because those already include it. This pushes the closing temperatures too high and makes window management wrong. The offset should count exactly once.

Right now m_Theta_ouv_1 and m_Theta_ouv_2 are each computed as a Min plus dconf. The closing thresholds then take a Min of a base term against those opening thresholds and add dconf again afterwards. When the Min picks the base term, the result is right. When it picks m_Theta_ouv_2 or m_Theta_ouv_1, dconf ends up in the value twice. The result then depends on which branch wins, not just on the inputs.

I'll move dconf inside the Min, onto the base term only, so each candidate carries it exactly once. I could instead subtract dconf from the opening terms inside the Min, but that is harder to read. The same double count and the same fix apply to the lDelta formulas in the other engine, and I'll fix both together so they agree. A test should use a nonzero dconf where the opening threshold is the smaller value and check that fer equals ouv exactly. It should also cover dconf = 0, where nothing should change.